When a player taps the sign-in button, an authentication error message can pop up even though sign-in goes on to succeed. This happens because the result is judged before the platform has answered. The error should appear only when sign-in actually fails. It should still tell players whether the connection or their Google Play login is the problem.

Right now UserInitiatedAuthentication calls Social.localUser.Authenticate with the Authenticated callback and then immediately checks IsAuthenticated(). Authentication completes asynchronously, so at that moment the user is usually not signed in yet. That check fails and the code shows either the connection error or the Google Play login error. This is true even when the callback later reports success.

The fix is to move the failure handling into the completion callback. I pass a lambda that first forwards the result to Authenticated, so whatever that method does keeps happening. It then branches on the success flag instead of re-querying IsAuthenticated(). Polling or waiting on state would be clumsier, and the flag is the authoritative answer. The reachability check and both message texts stay the same, and owner is captured by the closure. One thing still needs a look: if owner can be destroyed before the callback fires, ShowGameServicesErrorMessage may need to handle that. A test should confirm that a delayed success shows no error, and that a failure with no connection shows the connection message.